When I pick a pole, the routine that scans the drawing for other pole blocks only finds "Блок_Опора_Talrivio". It ignores poles placed as "Блок_Опора_Нилед", so those poles are missing from the processing. Both pole block types should be found and handled the same way.

Right now the selection set "Sokol750" is built with a DXF filter: type 0 is "insert" and type 2 is "Блок_Опора_Talrivio,`*U*". The `*U*` pattern also lets anonymous blocks through, which is probably there for dynamic blocks. Inside the loop, each AcDbBlockReference is then checked with EffectiveName = "Блок_Опора_Talrivio", so both the filter and the check only know one pole type. To bring in the Нилед poles, I add "Блок_Опора_Нилед" to the comma-separated name list in FilterData(1). I also widen the EffectiveName check with an Or for the new name. The filter alone is not enough, because dynamic Нилед references come through as `*U*` names and have to be recognised by their effective name. The skip of the chosen pole (BlockPAM.Handle) stays as it is.

The attribute reading that follows, via GetAttributes, assumes the Нилед block has the same attribute tags as Talrivio. That still needs to be checked. A test should use a drawing that mixes both block types, including a dynamic Нилед instance. It should confirm that every pole except the chosen one is processed.